The self-checkout admin form sets up its grids (LED colours, status configuration, price levels, item display, tablet tills) with column definitions full of casts that add nothing: a null cast to an array type, a zero cast to an enum. Every column line is hard to read, and it is hard to spot which settings differ from the defaults. The exposed-fields table accessor has the same kind of noise. I want these definitions trimmed to what matters. Every grid must keep the same columns, captions, field types, colours and sort order, and the form must behave exactly as it does now.

Each grid is set up by adding GridColumnData entries to DbColumns. Every entry passes the full list of constructor arguments. The arguments that are left at their defaults are still spelled out with explicit casts: (string[])null, (DbSearchMode)0, (ComboItem[])null, (ColumnModes)0 and (DbSortMode)0. Sometimes (GridColumnFieldTypes)0 is written out too. The values that actually vary are buried among these casts: the field name, the caption, the lookup SQL, the colour, the field type and the sort mode. So a reader has to parse fifteen arguments to learn that BLINK is field type 3 and SCO_STATUS is type 1.

C# already converts these values without help. Constant zero converts implicitly to any enum type, so a bare 0 works for DbSearchMode, ColumnModes, DbSortMode and GridColumnFieldTypes. A bare null converts to any array or reference type. I will drop the casts wherever the value is null or 0. I will keep the casts on non-zero enum values, (GridColumnFieldTypes)1, (GridColumnFieldTypes)3 and (DbSortMode)1. The implicit conversion applies only to the constant 0, so removing those casts would not compile. For the same reason, the zero field type in the price-level and item-display grids can lose its cast. I also considered named constants or named arguments instead of bare literals. I will not do that here: it would change every line more than needed, and the goal is only to strip the noise.

The main risk is overload resolution. With typed nulls, the compiler had an exact signature to match. With untyped null and 0, it could find two GridColumnData constructors applicable and report an ambiguity. Worse, it could quietly choose a different overload. Before relying on this, I need to check which constructors GridColumnData declares and make sure the call still binds to the same fifteen-parameter one. The multi-line SQL lookups in grdSCOPricelevels and grdSCOTabletTills pass a real string[] third argument, so only their trailing arguments change.

The other file has the same kind of redundancy. The dtblExposedFields property casts DataView.Table to DataTable, but DataView.Table already returns DataTable. Only the outer cast goes. The DataView cast on gvwExposedFields.DataSource has to stay, and the comment about the cast failing before binding still holds, so the property keeps its behaviour. Other GridColumnData calls elsewhere in the project probably use the same cast-heavy style. That is worth a look, but it does not have to be handled now.

This setup code looks like designer-generated initialization. If the form is reopened and saved in the designer, the casts may be written back. That would be harmless, but it is worth knowing so nobody mistakes it for a regression.

Nothing here should change at run time, so the first check is that the project compiles with no ambiguity errors. Beyond that, a test or a manual pass should confirm that each grid still shows the same columns and captions. BLINK, ENABLED and ALERT must still be field type 3, while the numeric colour and blink-time columns stay type 1. The tablet-tills lookup must still sort with mode 1, and the others with the default. The exposed-fields table must still resolve once the grid is bound to its DataView.